ShowAllMode values are spelled inconsistently across processing functions (Off, Hide, No, None, Default, Always, Advanced, Show), so nobody can tell what a property's visibility setting means. Every function, including this noise function, should use one clear, consistent set of visibility values.

This constructor registers SignalToNoiseRatio (range 0.1 to 100, step 0.01, default 4.0) and Distribution (DistributionType list, default Poisson) with ShowAllMode.Off. Elsewhere the same enum appears as Hide, No, None, Default, Always, Advanced and Show. Many of these read like synonyms but are probably not equivalent. I want the vocabulary reduced to explicit names, ShowNever, ShowAlways and ShowInAdvMode, so the intent is readable at each call site. Both properties here clearly mean "never shown", so Off becomes ShowNever. The ranges, defaults and the per-channel parameter copying stay as they are.

I can't just search and replace, because the old names don't map uniformly. Marr's None and the highpass Default both become ShowAlways, while the spectrum viewer's No becomes ShowNever. Each call site needs its own judgment, and CurrentLevel in Marr stays untouched. Every remaining use of the old names still needs a look. A test should check that these two properties report ShowNever with their defaults unchanged.